Looking up a method or field from a metadata token in the image interop fails when the member belongs to a generic type: reflection rejects a bare handle without its declaring type. Token lookups must resolve such members as they do non-generic ones.

Today a token lookup here turns the handle into a reflection object with the single-argument MethodBase.GetMethodFromHandle or FieldInfo.GetFieldFromHandle. For members of generic types, reflection throws because the handle alone does not say which type declares it. The interop extensions solve this with a class pointer from the native side, but a token gives no class. That route does not fit here. This file already pulls function pointers out of runtime internals, and the context just above returns one as a delegate*<IntPtr, Type>. So I can ask the runtime for the declaring type, through s_methodGetDeclaringType for methods and s_fieldGetApproxDeclaringType for fields, and pass its TypeHandle into the two-argument overloads.

I'll wrap both in small GetMethodFromHandle and GetFieldFromHandle helpers. The token-resolving call sites in this file probably need to switch to them, and I still need to check which ones do. Because the field lookup gives only an approximate declaring type, I should confirm it is accepted for fields of generic instantiations. A test should resolve a method token and a field token on a generic class such as InteropFields<T>, plus a non-generic member, and expect a valid MethodBase or FieldInfo back.